When a visit is cancelled, not everything the caregiver entered is thrown away. Vitals and the patient's agreement answers and reasons carry over if the visit is started again, and the saved signature file is not reliably removed. A cancelled visit should come back on the schedule as if it had never been started, with every answer back at its default.

Right now the cancel flow calls VisitCommunication.CancelExchange, and if that throws, GalterenApplication.SaveFailedCancel. Only after that does it call ClearAnswers, then ClearArrival. ClearAnswers resets the signature, the voice signature bytes, the comment and each task. The doc comment says signature files are keyed by the Guid, and CancelExchange probably clears that Guid. So by the time UpdateSignature(null, null) runs, the file can no longer be found. I'll move ClearAnswers to just before the try block so it runs while the Guid is still set, and fix the comment to name CancelExchange as the thing it has to run before. Because the call sits ahead of the try, the success path and the failure path both clear the answers.

ClearAnswers also skips several fields. I'll reset Vitals to a fresh VitalsData, set the three patient-agreement flags back to true, and empty their three reason strings. One side effect is that CancelExchange and SaveFailedCancel now get a visit whose answers are already cleared. That seems right for a cancel, but the server side of the cancel still needs a check. A test should confirm that after a cancel, on both the success and failure paths, vitals are new, the flags are true, the reasons are empty and the signature file is gone.